The code that parses the category combo box text in the subtask and task row handlers uses a meaningless local name, arr1, for the parts of the text split on ':'. Readers cannot tell what the array holds. Give it a descriptive name, with no change in behaviour, so the parsing is easier to follow and maintain.

In two places, once when filling subTaskRow and once when filling row, the code splits cmbCategory.Text on ':'. If there is more than one piece, it sets task_name to the trimmed second piece. The local array is called arr1, which says nothing about its contents. I'll rename it to categoryParts in both spots. I'm keeping each block as it is rather than pulling the split into a shared helper. The two copies differ only in the target row, and a rename keeps this a purely cosmetic edit with no risk of changing when task_name is set.

The logic stays exactly the same. The empty-text guard, the Length > 1 check, and taking index 1 with Trim all remain. So text with no colon still leaves task_name untouched, and extra colons still only use the second segment. The name is local, so nothing outside these blocks needs updating. An existing test, or a quick manual check that "Group: Task" still yields "Task" as task_name, is enough to confirm nothing changed.